The match camera's sliders can't be exercised from the harness, and no test checks that they do anything. Today a test only confirms that the camera follows the ball. Both scripted sessions and the test suite should be able to move a slider and see the camera respond, so a broken slider is caught.

The existing test starts a quick match, waits, moves Game_.sphere to a new position, waits a second and asserts that Camera.main has moved. That covers following the ball, but nothing exercises Camera_Game's sliders. The command loop has no way to set one either: it handles show, tap, wait, touch, release and key escape only. So I am adding a slide command that takes a name and a value. It finds the last visible object whose name or path matches, takes its UISlider, sets the value (parsed with the invariant culture) and runs a frame. If nothing matches, it prints "no slider named …" instead of throwing. I also need to update the header comment and the startup help text to list the new command.

In the test, I extend the existing case rather than adding a new one, because the match and follow setup is already there. After the follow assertion, I record the camera position, raise camY.value by 0.2, wait a second and assert that the camera's y is higher. I test only the direction of the change, not an exact height. The camera is still following the ball and easing toward it, so a precise value would probably be brittle. The test name is updated to match.